Generating the website fails or comes out wrong in a few ways. The front page shows the current month's entries from whichever year the author lists last, not from the current year. A category whose name contains an apostrophe, such as "Mom's food", breaks the category page lookup. Titles or text with "&" or "<" produce an RSS feed that is not valid XML. Output and data files can stay open after a failure, which blocks the next run. I want correct pages for all of these, and a clean rerun after an error.

The year loop loads each year listed in authors.xml into `this.xmlDiary`, calls `handleYear`, and merges the year's data into `dsAllXml`. After the loop, `WriteThisMonth(xmlDiary)` builds the front page from whatever document is left in that field. That is the last year in the author's list, and the comment there admits it. If the years are not listed in order, or the current year is missing, the front page looks for the current month in the wrong file. I will keep a separate `xmlThisYear` and set it to the loaded document when `node.InnerText` equals `DateTime.Now.Year`. I will pass that to `WriteThisMonth`. If the current year is not listed, `xmlThisYear` stays an empty `XmlDocument`, so no entries match. As I read `WriteThisMonth`, it then leaves index.html alone. I should confirm that before I rewrite the comment to say so.

In the same loop, `ds.ReadXml(new XmlTextReader(...))` opens a reader that is never closed, so each year's file stays locked until the garbage collector runs. The simplest fix is the `ReadXml(string)` overload, which opens and closes the file itself. Wrapping the reader in a using block would also work, but it adds nesting for no gain.

The category query builds `/DIARIES/diary[genre='...']` by wrapping the category name in single quotes. XPath 1.0 has no escape for a quote inside a literal, so "Mom's food" gives an invalid expression. Doubling or backslash-escaping the quote will not help. `DiaryForm` already has `toXPathLiteral`. It picks single quotes when the value has no apostrophe and double quotes when it has no double quote, and it probably handles values that contain both in some other way, which I should check. I will widen it from private to internal and call it here, so both places quote values the same way. The match is still exact on the category text.

Several writers leak when an exception is thrown. The index.html `StreamWriter` in `WriteThisMonth` is closed only at the end of the method, so I will wrap the whole body in a using block. The explicit `Close` inside it can stay, since closing twice does no harm. In the month page method, `file` is declared inside the try, so the catch cannot reach it. I will declare it as null before the try and close it in the catch before the exception is passed on to `start()`. The folder error message stays as it is.

The RDF writer needs the same using treatment. It also writes the channel title, item titles and the 50-character description straight into XML, so an "&" or "<" makes the feed fail to parse. I will escape those with `SecurityElement.Escape`. For the description I will escape after the cut and the newline replacement, and append "..." afterwards. That way the 50-character count is still taken from the raw text, and an entity can never be cut in half.

The test fixture should rename the "food" category to "Mom's food". The genre page breadcrumb and the index category link, "Mom's food(002)", then pin down the XPath quoting. One of this year's entries should get the body "fish &amp; chips &lt;3", and the test should check that the second RDF item description parses back as "fish & chips <3". The fixture lists the last year before this year, so the existing front page checks still pass under both the old and new rules. A case with the years in reverse order or with the current year missing would cover the `xmlThisYear` rule more directly.